Rejecting a referral ("转介数据拒收") stamps the rejecting department and date but not the person who rejected it, so the record cannot show who refused it. Separately, an end-date filter on lasc_rq also pulls in records from the day after the selected end date. Both should be corrected.

In the reject branch, the code logs the delete and then sets zz.js = true, js_ksid, js_ksmc and js_rq from Czy and the current time. It never writes js_ys or js_ryid, so the rejecting doctor's name and id stay empty. The fix is to fill zz.js_ys from Czy.xm and zz.js_ryid from Czy.ryid next to the department fields, before the record is saved. Other places that set these js_ fields probably need a look for the same gap.

The date filter turns RQ2 to local time, adds one day, and formats it as "yyyy-MM-dd". It then compares with <=. That keeps rows stamped exactly at midnight of the next day. Using a strict < keeps the whole end date, any time of day included, and nothing after it. I prefer this over dropping AddDays and comparing to the end of the day. A test should check that a row at 23:59 on RQ2 is included and a row at 00:00 the next day is excluded.